Two sprite animation bugs need fixing. Stepping backwards past the first frame of a looping animation jumps to the loop-back frame when it should wrap round to the end frame. Flipping UVs on both axes keeps only the vertical flip. Both should behave correctly, with tests covering them.

In the reverse-step path, once the sprite is already at the start of the animation, the LOOP case sets myCurFrame from getLoopBackFrame(). That value only makes sense for forward playback. Going backwards, the loop should wrap to the other end, so I'll use getEndFrame(). In the existing test, setFrame(1) then prevFrame() now expects 8 rather than 3. That test probably uses an animation whose end frame is 8 and whose loop-back frame is 3; I should confirm this against its setup.

In resetUVs, the isMirroredY branch assigns all four texture coordinates unconditionally, so it overwrites whatever the isMirroredX branch wrote. I'll keep both branches and have the Y branch pick its corners based on isMirroredX, so the vertical flip is applied to the already-mirrored layout. The stale comment describing the overwrite has to change as well. For the test, I'll flip on X, set frame 2, and check the coordinates of vertices 1 and 3, so that per-frame UVs are also pinned while mirrored.